The GUI test classes, for program start, main-window tools, pack jobs and printing, each carry their own private copies of the same helpers. Each one builds a version-5 client list, makes a temp folder, shows the main window the way Initialise.Main does, finds the grid and menu items, answers Mono's file dialogs, and runs a background worker on the test thread. The copies have drifted apart in small ways, and every new test file adds another. I want one shared set of helpers that all of these tests use, with each test keeping exactly what it checks today.

Right now ProgramStartTests builds its list by hand. It creates the schema with ClientDatabaseSchema, stamps Version 5.0 through UpdateProperties, then calls its own AddPack, which names the pack and sets DateCreated and DateModified. MainWindowToolsTests, PackJobsTests and PrintingTests each repeat that opening, then add their own extras: serial numbers, settings and menu lock rows, channels, ALE defaults, scan and channel labels. On top of that, ShowMainWin appears three times, NewDir appears with a different prefix in each file, Grid is copied, and menu items are found two different ways. ProgramStartTests' FileMenu walks the MainMenu strip into MenuItemFile's drop-down. PackJobsTests' Item reads NativeMainWin's private "_" field by reflection. MainWindowToolsTests has a MenuItem helper that takes the top-level menu name.

The helpers are near-identical copies. Each test class needs the same scaffolding and holds its own copy of it. So I'll move the shared parts out to one place. A TestLists.NewList(path, names) builds the version-5 list as CreateDatabaseWorker makes it, with the named packs, and hands back the packs it made. That way MainWindowToolsTests can loop over them and add its rows, channels and ALE entries through small shared builders. ShowMainWin, Grid, Item, Conn, NewDir, AnswerFileDialog and the default.brt location become common too, callable without qualification. ProgramStartTests' NewList shrinks to a call into TestLists. Its AddPack, NewDir, ShowMainWin, Grid, FileMenu and AnswerFileDialog all go.

For finding menu items I'll standardise on the reflection-based Item rather than on FileMenu. Item reaches any ToolStripItem the form holds by its designer name, whatever menu it sits under, so one helper serves File, Tools and Help alike. FileMenu only ever reached the File drop-down. The cost is that Item depends on the "_" field naming. Every call in ProgramStartTests (MenuItemFileNewClientList, MenuItemFileOpenClientList, MenuItemFileCloseClientList, MenuItemFileExit) needs to resolve that way, and I still need to confirm that.

ProgramStartTests also holds a private Progress class that implements Background.IController. It lets the version-4 upgrade test run OpenDatabaseWorker on the test thread, with a timer that clicks "No" on the "Incompatible Database" box. I'll turn that into two shared helpers. WhenShown(predicate, action) polls the open forms and acts on the first one that matches. RunHere(worker) initialises and starts the worker on this thread and returns what went wrong. One point needs care. Progress defaults Cancelled to True, so a worker that never reports completion counts as a failure, and the test asserted both Fault is Nothing and Cancelled is False. RunHere has to keep both checks, for example by reporting a cancelled or never-completed run as a failure rather than returning Nothing. Otherwise the single Assert.Null becomes a weaker test than the pair it replaces.

There are some edge cases in the shared list builder. It should still stamp the creation and modification dates that AddPack and PackJobsTests set, since the pack grid may show them. It must not force the extras one suite needs onto the others. Serial numbers, for instance, stay in MainWindowToolsTests, now derived from TransceiverID. NewDir losing its per-file prefix is harmless, because the names only need to be unique. PackJobsTests still needs default.brt copied beside the list, so that copy stays in its own NewList, built on the shared NewDir and the shared default-list path.

No new behaviour is under test here. What has to hold is that every existing assertion still passes unchanged, including these: the new list reads Version 5.0 through Conn, the title ends in " - new.brt", close clears the grid and the stored path, the column width survives Exit and restart, and the version-4 list upgrades with no fault. If any of these starts failing after the move, the shared helper differs from the copy it replaced.